The wheel alignment script and the follow camera both hold working values in variables named just `temp`, which hides what they represent. Give these locals descriptive names so the code reads clearly, without changing any behaviour of the wheels or the camera.

In WheelAlignment_Script, when the raycast from the collider centre along the collider's down direction hits within suspensionDistance plus radius, the code computes hit.point plus the collider's up vector times the radius. That is the wheel centre resting on the contact surface. The result goes into a `Vector3 temp`, and only its x and z are copied onto transform.position while y is left alone. I'm renaming it `wheelCentre` so the comments and the assignments say what the value is. The else branch and the rest of the method stay as they are.

The camera follow script has the same issue: its `temp` is the desired camera position behind the target at currentHeight, and it is used as the Lerp goal, so it becomes `wantedPosition`. Both are pure local renames, so I only need to check that no later code in either method still refers to `temp`. No new test is needed; the existing behaviour, wheel x/z snapping and camera easing, should stay exactly the same.